The add-in's new ribbon commands (cross-section, line of sight and the shared command base) have nothing in the view-model layer to attach a "show output" action to a panel. They also cannot look up the rasters the panels work with, including each raster's full name, type and field types. Both are needed before the panels can be docked and driven from the ribbon.

Today this view model exposes `TaskImageName` and a `RunCommand` with a private setter that it builds itself. Nothing in it lets outside code supply the action that shows a task's output. There is also no shared notion of a raster item. The new add-in commands probably expect both. I'll add `ShowOutputCommand` with a public setter rather than copying `RunCommand`'s private-set pattern, because the action belongs to the host or add-in and not to the view model. It stays null until something assigns it, so the binding must tolerate that.

For the rasters I'll add a static, get-only `RasterItems` list, so every panel and command sees the same collection without threading it through constructors. The cost is that entries outlive panels, so whoever fills the list has to clear stale rasters. That needs a look in the callers.

`RasterItem` stays minimal: `RasterItemFullName`, `RasterImageType` typed as `Models.RasterItemType`, and `GetRasterItemFieldTypes`. For now that method returns a new empty dictionary, so callers must handle having no fields.

A test should pin down these points:
- `RasterItems` is never null and is the same instance on every read.
- `ShowOutputCommand` round-trips an assigned command.
- `GetRasterItemFieldTypes` returns a non-null empty dictionary.